The transport vehicle feed (GetAllTransportVehicles) takes a companyId from the caller. A user from one company should not be able to list another company's vehicles by passing that company's id. Only the administrator should see another company's vehicles. The test suite should pin this rule down.

The test already creates a transport order, assigns a new vehicle with a fresh plate, and confirms that the plate appears in TransportOrderVehicleList. Nothing yet checks who may read vehicles through GetAllTransportVehicles when a companyId is passed. That feed is the way a vehicle list could leak across companies. I only touch the test here. Whether the controller checks the caller's company still needs a look, since no other code changes with this test.

I can reuse the plate and the admin client that already exist. The admin posts companyId 1, which is its own company, and must see the plate. Then a freshly registered user from AdminScreen.Register, disposed after use, posts the same companyId and must not see it. Reusing the unique tick-based plate keeps the assertions from matching other vehicles. Doing the check right after the vehicle is assigned means the positive case is sure to have data.